The welcome tour's Next/Finish button shows hard-coded English text. So do the message dialog buttons and the file-operation and login error texts. Users running the app in another language still see English. These labels should come from the app's localized string resources so they follow the chosen language.

In the welcome tour, the page-switching code sets `_next.Content` to the literal "Finish" when the index is the last child of `_pages` and to "Next" otherwise. That bypasses localization. I want to keep the same condition but look the label up through the resource lookup extension (`FindString`) with keys from `LocalMessages`. Doing this from `this` means the lookup follows the window's resource scope. That is consistent with how the dialogs are being converted, where their dictionaries now hold keys instead of display text and the lookup happens where the text is shown.

I need the Extensions and Localization usings in this file. I also need to confirm that `Next` and `Finish` keys probably exist in the resource dictionaries for every supported language, since a missing key would leave the button blank or wrong. A test should step through the tour and check that the last page shows the localized Finish text, that earlier pages show Next, and that switching culture changes both.